The network client misbehaves in several ways. Downloading a file by name returns the four-byte length header instead of the file's contents. Close() leaves a connected socket open, so Connected() still reports true after a request finishes. A failed read is quietly turned into null, so a dead or silent server looks the same as a missing item. If a request is refused because another one is still running, the other request's status gets reset. I want correct file bodies, a real close, errors that are visible, and a busy refusal that leaves the running request alone.

Today Close() only calls tcpC.Close() when the client is not connected. That is backwards: a live socket is never closed, and the field keeps pointing at a client that is half dead. This is why the test sees Connected() as true after the last call, when it should see false. I will close the client whenever one exists and set tcpC to null, so Connected() and the next connect both see a clean state. After that, the test should expect Connected() to be false.

Full_By_Name, in the success case (status 1), reads four bytes and stores them in arr. Those four bytes are the length prefix, so the caller gets something like BitConverter.GetBytes(70000) in place of the data. I will read the four bytes, turn them into a UInt32, and read that many bytes. The test then has to compare the result with the real file contents. ReceiveBytes swallows every exception and returns null, which the caller cannot tell apart from a normal "not found". I will keep null only for the not-connected case and let read errors propagate. When ReceiveBytesFixSize comes back empty, I will raise a TimeoutException. My guess is that an empty result means the server went silent, but I still need to check what that helper returns on a timeout. One gap remains: if the connection drops between the status byte and the length, ReceiveBytes(4) returns null, and BitConverter.ToUInt32 gets that null.

Each public operation wraps My_Connect in a catch-all that calls My_Close(Open) and rethrows. My_Connect throws IOException when another task is running, and that path currently runs My_Close as well. My_Close probably clears the task status or the connection that the running task still owns. I will narrow every one of these catches to InvalidOperationException, which covers the "no connection possible" case, and let IOException pass through untouched. I will also update the doc comment to describe both exceptions.

These methods now throw where they used to return null, so the callers in the client layer need checking. They may need to catch these exceptions or already expect them. The config loader's null-safe parsing changes alongside this. Tests should pin down the full body returned by Full_By_Name, a null result for a missing name, Connected() being false afterwards, and a bounded GetAnalogs call against a server with an empty archive, so it finishes instead of hanging.